On iOS, if a load-completed or play-completed callback starts another load or play for the same texture ID, that new request fails: an error is logged and its callback is never called. Callbacks should be able to chain another load or play on the same ID.

Right now _HandleOnLoadCompleted and _HandleOnPlayCompleted look up the delegate by nativeTextureID_ in _loadCompletedDelegateDic or _playCompletedDelegateDic. They call it, and only then remove the entry. If the callback calls Play or LoadAsync again for the same ID, that call probably registers its delegate under the same key. Depending on how registration is written, it either throws because the key exists, which the catch turns into a DLog.Error, or it overwrites the entry. In the overwrite case, the Remove that runs after the callback then deletes the new registration, so the chained callback is lost.

The fix is to remove the entry before calling the delegate. I already hold the delegate in dele from TryGetValue, so the dictionary doesn't need to keep it. I should check whether the Android or other players dispatch the same way. The test plays to the end, then plays again from inside the play callback, and then does the same for LoadAsync. It asserts that no "Error" is logged.